Clean up the compiler noise in the device view model around clearing reconnect attempts. In three places the code removes a device's entry from the reconnect-attempt counter. In each place it declares a local variable that is never read, just to receive the removed value. Two of those spots also wrap the call in pragma directives that suppress a warning. There is also a stray double semicolon in the EZVIZ device setup. Behavior must stay exactly the same. The goal is to make the intent clearer and to drop the warning suppression, which only hides noise.

Three places call BRAVANIA.Global.DeviceReconnectAttempts.TryRemove(this.DeviceID, out ...): the reset path that sets the status to UNKNOWN_DEVICE, the successful online connect path after SyncDeviceEventHandlers, and ForceReconnect. Each declares an int local (currentAttempts, currentAttempts1, attemps) that nothing reads afterwards. Two of them are wrapped in #pragma warning disable/restore CS0219. That looks misplaced anyway: CS0219 is about a variable assigned but never used, and an out argument probably doesn't trigger it in the way intended. Either way the pragmas and the throwaway names are clutter. The misspelled "attemps" and the numbered "currentAttempts1" make that obvious.

The natural fix is a discard, out _. It says outright that only the side effect of removing the entry matters, and it needs no pragma. Another option would be the two-argument TryRemove(key, out value) overload replaced by a Remove-style call. But the counter looks like a concurrent dictionary, where TryRemove with an out parameter is the standard API, so I'd keep the same call and change only the receiver. The return value was already ignored at every site, so a missing key stays a silent no-op, just as now. I'll keep the comment explaining why a successful connect clears the counter, because it carries the reasoning. While I'm in the file, I'll also remove the double semicolon after the PeriodViewModel(0, PeriodType.Always) assignment in the EZVIZ setup. That empty statement is harmless, but it is sloppy.

Nothing outside this file should need to change. A test here would only confirm behavior stays the same. After ForceReconnect, after a successful online connect and after the reset path, there should be no entry for the DeviceID in DeviceReconnectAttempts. When no entry exists, each of these paths should run without error.